The received-cheque form can crash. Switching it into edit mode before a current row exists fails, and saving fails when the cheque details cannot be gathered from the form. The form should skip loading when there is nothing to load. When the data is incomplete, it should show a clear error and refuse to save.

The IsEditMode setter calls LoadinToControls(CurrentRow) as soon as it is set to true. If the caller sets edit mode before assigning CurrentRow, the loader gets a null row and probably throws. The fix is to guard the call so it only loads when CurrentRow is not null. The title text still changes to the edit caption either way. I could move the loading into the CurrentRow setter instead, but that would change the order callers depend on. A null check is the smaller change.

In the save and validation path, TbChequeReceivedArticle is assigned from GetGeneralValue(), and the following checks use it without looking for null. GetGeneralValue can probably return null when the form is incomplete. In that case I show Messages.Show.Error with a "cheque information incomplete" message and return false, the same way the method rejects other invalid input. Tests should cover two cases: setting edit mode with a null row must not throw, and a null general value must fail validation and show the error.